A desktop launcher test is flaky. Once the DevToolsActivePort file appears, it reads the page address a single time. Sometimes the page has not finished navigating to the launcher's local URL with the token fragment, and the test fails. It should wait for the navigation instead.

Right now the test polls until the DevToolsActivePort file exists and has more than one line. It then opens a Cdp session on the port from the first line and asserts right away that location.href starts with the launcher's address plus desktop.Token. The browser writes the port file when DevTools is ready, which can be before the page target has navigated. So the first evaluation can still return about:blank, and the test fails intermittently.

The helper already used by the following checks fits here. I'll replace the one-shot Assert.StartsWith with an Until that re-evaluates location.href and checks the same prefix, labelled "launcher's address" with a 15 timeout to match the screen-state wait. I'll add a short comment explaining why about:blank can show up. The later checks on the running text and the session phase stay as they are. If navigation never happens, the test still fails, now through Until's timeout message.